When a saved window is loaded, a 4K signal is not mapped to the K4 window type. Also, an overlay window whose loaded signal is of a type that is not rebuilt, such as AREA or Android, ends up with no signal. A null signal is then read when its UUID is assigned. Loading should give every window a usable signal and the right type.

Today the window-type switch in this file tests the string "K4". The signal type elsewhere, for example in SignalChange_Nor, is probably "4K". So a 4K window falls through and never becomes WindowType.K4. The overlay rebuild switch on mmm.Type has cases only for specific types such as VGA and IP. Any other type leaves content.WndModel.Signal unset, and the UUID assignment after the switch then reads null. I'll change the case label to "4K". I'll also add a default branch that gives the overlay window a fresh SDISignalViewModel built from mpater. I prefer that over skipping the UUID step, because the rest of the code expects a signal to be present. The same "K4" label exists in the other file's SwitchWindow mapping, so that one needs the same fix.

Tests should check two things. A "4K" signal should load as WindowType.K4. An overlay whose signal is AREA or Android should load without a null reference and with an SDI signal. One thing still needs a look: the default SDI signal carries no data from mmm, so that window's original signal details are lost rather than kept.